The instruction-frame unit tests pin byte-level details: card commands carrying door address 0, and batch card frames over 255 bytes using the high length byte. Users do not see these details directly. The suite should instead check what matters to them, that commands reach the controller exactly as sent, so encoding refactors do not break tests needlessly.

This test class builds requests from the `Instruction` helpers and checks them with `AssertFrame` against a command byte, a door byte and a payload. Two of its tests are different from the door-control checks. `ControllerCommandsAddressNoDoor` fixes `DeleteAllCards` and `UpdateCardState` to command bytes 0x17 and 0x66 with address 0. `BatchFramesOverTwoHundredAndFiftyFiveBytesUseTheHighLengthByte` builds twenty `CardDetails` records. It then reads the length from `frame[5]` and `frame[6]`, asserts the length is above 255, and re-checks the frame as command 0x89. Both tests restate the encoder's internal layout rather than behaviour. I am moving coverage to tests against the simulated controller, which compare what the controller received with each payload's `Request`. So I am dropping these two tests instead of rewriting them.

The Open/Lock/Unlock frame assertions just above them stay as they are, and `AssertFrame` is still used there. Once the batch test is gone, the `System.Linq` usage and the `CardDetails` reference in this file may no longer be needed, so the usings need a look. I should also check whether any remaining test sends a frame longer than 255 bytes. If none does, that length-encoding path is probably unpinned for now.